The test suite still depends on Xamarin.Forms and on the view-model-to-page mapping. One test swaps the global device idiom to check which page each view model resolves to. The view-model layer is being cut back; NotificationDetailsViewModel, for example, no longer takes init data. The tests should cover only the framework-independent helpers and services, and should build and run without the UI framework or page-name mapping.

Right now the test class mixes two kinds of checks. Most of it exercises SessionHelper, for example GetTimeRemainingToBookSession and CanBookSeats. Mapper_FindsEachPageModelsPage is different. It builds an ElviniaViewModelMapper and asserts the page type names it returns for MoviesViewModel, MultiselectFilterPageViewModel and InfoImpressumViewModel. It then calls Device.SetIdiom(TargetIdiom.Tablet) to check that SearchViewModel resolves to a name ending in ".SearchTabletPage" while MoviesViewModel still ends in ".MoviesPage", and restores Phone in a finally block. That test reaches into global Xamarin.Forms state. It is the only reason the file imports Xamarin.Forms and the ViewModels, ViewModels.Info and ViewModels.Search namespaces.

The view-model layer is being reshaped: NotificationDetailsViewModel loses its Init override and its Notification property. So the init-data and page-mapping convention that this test pins is probably going away. I could rewrite the test against whatever replaces the mapper, but nothing stable exists yet to assert against. Keeping a test for a mechanism that is being dismantled would only block the build. I'll delete the test and the four usings it needed, and leave the SessionHelper tests untouched. Whether the test project still needs its Xamarin.Forms package reference at all needs a look afterwards. Any remaining users of ElviniaViewModelMapper elsewhere also need checking. The remaining tests should keep passing unchanged, with no device-idiom setup.